This file, and a couple of related ones, carry using directives for namespaces they no longer reference. Examples are Quanotia.Contracts.Api.Site, Quanotia.Services.AppDashboard, Quanotia.Services.Helpers, Quanotia.Services.MonthlyChart, Quanotia.Utils.Venus and Quanotia.Validation. The stale imports add noise, trigger analyzer warnings, and obscure the file's real dependencies. They should be cleaned up with no change in behaviour.

The import block at the top of this file pulls in a wide spread of Quanotia namespaces. Several of them are probably leftovers from code that has since moved or been deleted: Quanotia.Contracts.Api.Site, Quanotia.Services.AppDashboard, Quanotia.Services.Helpers, Quanotia.Services.MonthlyChart, Quanotia.Utils.Venus and Quanotia.Validation. Before dropping each one, I still need to confirm that nothing left in the body resolves a type or extension method through it. Extension methods in particular can hide a real dependency, since no type name gives them away. The same cleanup applies to Quanotia.Contracts.Product.Enums and Quanotia.Taxonomy in the two neighbouring files.

I'll remove only the dead directives and keep the rest. That includes Quanotia.Services.SiteOverview and the UserType alias, which the code appears to use. I won't reorder or reformat anything, so the change stays easy to review. No test is needed beyond a clean build with no new unresolved-symbol errors. The existing tests passing unchanged confirms that behaviour is untouched.